The lift graphics script decides whether to show the top and bottom caps of a lift shaft by comparing transport map cells against a bare -1. Other scripts do the same with -1 and 67. Empty-cell checks should read as named map values so their meaning is clear and stays consistent.

In its update, liftGFXScript looks at mapTypTransport directly above and below the lift's cell, using GetX() and GetY() ± 1. If a neighbour equals -1, meaning nothing is there, it turns on the top or down end pieces and their transparent versions. Otherwise it turns them off. The -1 carries no meaning on its own, and the same literal shows up in the floor-detection loop and in the ladder/bridge graphics code, which also uses 67 for a bridge. I'm replacing the comparisons with menuScript.LEER, and with menuScript.BRUECKE for the bridge. These constants probably already exist on menuScript, and I still need to confirm that.

Behaviour must not change, so LEER has to equal -1 and BRUECKE has to equal 67. That is the one thing a check should pin down: the top and down pieces appear and disappear for the same neighbour values as before. Bounds at the map edges are left as they are.